When a Montage project file is copied into the watched folder, the service can pick it up while the copy is still being written. The file is then either locked by the copying process or only partly written, so processing fails, an error goes to the event log, and the project is never handled. Files that arrive by a slow copy should be processed once they are fully written and should not be dropped. This matters because users usually copy projects into the folder rather than creating them there.

At present the service hands each detected project file straight to processor.Process inside a try/catch. Any exception, including a sharing violation from a file that another process still holds open for writing, ends up as an "Failed to process" entry in the event log, and nothing retries it. A project copied in slowly is likely to hit this, or to be read before all of its content is there.

I want to hold off on processing until the writer has let go of the file. The simplest test of that is to try opening it for read while allowing others only to read: while a writer holds write access, that open fails with an IOException. So I loop by opening and disposing at once, and on failure I sleep 100 ms and try again. I prefer this to retrying processor.Process itself, because a processor could run partway on incomplete data, and to a fixed delay, which is either too long or not long enough. The catch is filtered on File.Exists. If the file disappears while I wait, the exception is not caught by the loop. It reaches the existing handler and is logged, and the service does not spin forever on a missing path. While the file exists and stays locked, the loop keeps waiting.

The test harness needs a way to act while the service is running. RunInteractive now feeds a StringReader with a newline to the console, so the service stops as soon as it reads input. I'll swap that for a small TextReader whose ReadLine first runs a callback with the product folder and then returns an empty line. RunInteractive takes that callback, and the existing tests pass a no-op so they behave as before.

The new test creates copied.mtg with FileShare.None and writes one line. It flushes, pauses for a second, writes the second line and closes the file, then waits another second so the service can finish before it is stopped. It asserts that the output contains "copied.mtg: 2 lines". That pins down that the file was processed only after it was complete and not failed or read half-written, assuming the real processor reports line counts in that form, which I should confirm.